Reading the computed Properties string on an output model throws when ParticipatingProperties is null, for example when a record is deserialized without that list. It should return an empty string in that case, just as it already does for an empty list, so callers need not guard against the exception.

Properties is a JsonIgnore getter that loops over ParticipatingProperties and joins the codes with ';'. The doc comment says outright that it throws when the list is null and returns "" for an empty list. The throw comes from running foreach over a null reference. A null list probably comes from payloads that omit the field. Since the property only formats data for display or export, treating null the same as an empty list is the reasonable result.

The smallest fix is to fall back to an empty List<ParticipatingProperty> inside the foreach with a null-coalescing expression. The joining logic then stays as it is, including the check on the accumulated string that skips a leading ';' when the first codes are null or empty. An early return would work too, but the fallback keeps a single path through the loop. Initializing the backing list in the constructor would change serialization, and might not cover deserializers that write null explicitly. I also need to update the summary comment so it no longer says the getter throws. Tests should cover three cases: a null list returns "", an empty list returns "", and codes A1 and B2 still give "A1;B2".